When a .prj file names an equidistant conic projection, the reader always reports the projection that the name table gives it. Any more specific variant that the file's parameters point to is lost. Reading such a file should yield the variant its parameters describe, and plain EQUIDISTANT_CONIC should default to variant A. Otherwise coordinates are set up with the wrong projection.

Right now the name table holds two EQUIDISTANT_CONIC entries, with EQUIDC_B ahead of EQUIDC_A. If the lookup takes the first match, which is probably how it works, the name always resolves to B. Later in the reader, paramProjSys starts as ProjSys.UNKNOWN and goes to GetPRJParameters by ref, and whatever that function decides stays in that local. The comment says so directly: aProjSys keeps the name-table result. So the refinement step never gets to pass a choice back out.

My plan is to seed paramProjSys with aProjSys, so GetPRJParameters sees the name-table result as its starting point, and then copy the result back into aProjSys. I also want to swap the two table entries so the default before refinement is EQUIDC_A. Seeding, rather than keeping UNKNOWN and copying back only when the value changes, handles the common case cleanly: if GetPRJParameters leaves the value alone, aProjSys ends up unchanged for every other projection. I still need to check whether GetPRJParameters can ever write UNKNOWN. If it can, the existing check now rejects the file, where before that value was ignored. Tests should read equidistant conic .prj files whose parameters call for each variant and assert the resulting ProjSys. They should also confirm that non-conic projections, such as the CASSINI_SOLDNER and GAUSS KRUEGER entries, still resolve as before.